When the player runs under a locale that uses a decimal comma, such as German, the wire guides' points come out wrong. The table dump always writes coordinates with a dot, so a value like 30.5 is not read as thirty and a half. Guide points should be read the same way in every culture, so that guides appear in the right place wherever the player is run.

In Wguide the x and y strings of each dragpoint go to a bare float.Parse. That uses the current culture, and an existing comment already admits a comma separator would change how the values read. Under a comma locale a dotted number is misread or rejected. The dump format is fixed with a dot, so the parse should name CultureInfo.InvariantCulture outright. Changing the thread culture globally is the other option, but it would affect everything else in the process; scoping the fix to these two calls keeps it contained. Other float.Parse sites elsewhere probably have the same problem and still need a look. Separately, the x.Trim() and y.Trim() calls throw away their results, which seems harmless here, so I'm leaving them alone.

To test this I need the player to run in a chosen culture. I'll give PlayerRun a Locale field that sets LC_ALL, which sets Mono's culture, and leave the environment alone when it is null. The test runs under de_DE.UTF-8 and edits the table2 dump so Guide1's points have fractional coordinates (30.5,300.5 and 30.5,400.5). A table script then logs the guide mesh's bounds, and the test asserts the exact Center and Extents that a correct parse produces.